The sliver-weld and micro-face passes each take a face out of its shell and the pass's face, shell and loop lists with their own copied code, and the copies already differ in how they pick loops. Both passes should remove a face exactly the same way.

Today the sliver weld removes a welded face with four steps: drop it from the shell, from `_ctx.Faces` and from `_ctx.ShellOf`, then drop each entry of a local `loops` collection from `_ctx.Loops`. The micro-face pass repeats the same steps, but it walks `face.Loops` with a `LoopImpl` loop variable. That is an explicit cast, so it probably throws if a loop there is not a `LoopImpl`. Two copies of bookkeeping that must stay in sync is how one pass ends up leaving stale loops behind.

I'll pull the steps into one private helper that takes the face and its shell. It reads loops from the face itself with `OfType<LoopImpl>()`, so neither caller has to collect them and non-`LoopImpl` loops are skipped, not cast. In the sliver path I still need to check that the local `loops` list matched the face's own loops, so that nothing changes there. Callers keep their own warnings and counters. A test should remove one face through each pass and assert that the face, its shell entry and all its loops are gone from the context.